In the map editor, sliding the view with a finger should be predictable: two identical drags should move the camera by the same amount. Today a later slide apparently moves the view differently from the first, so panning around the map feels inconsistent.

The map editor pans through `m_slideSpeed`, which the new comment ties to `MapEditorSystem.slideWorldControl`. Before this fix, the `GameEngine` update has no place that slows that speed or clears it when the finger lifts. So a slide probably leaves speed behind, and it carries into the next drag, making the second identical drag move the view further. I could reset it inside `slideWorldControl`, but that likely runs only while a slide is in progress, so it would never see the release; that needs a check. Instead, each frame in `GameEngine`'s update, I damp `m_slideSpeed` by 0.88 while `TouchInput.isTouchDown()` holds, and zero it otherwise. I place this before the early return for the init and preloading states, so it runs whatever the current state.

The test opens the map editor and records `m_CameraMain`'s x position. It runs "drag 640 600 650 600" with five frames, twice, taking the x position after each. It asserts that the first drag actually moves the camera. It also asserts that both moves are equal to three decimals, which catches speed carried over from the first drag.